The end-to-end test for the collection and character sheet checks only part of the skill flow. It confirms that a duplicate robot can be fused and that a "Reset skills?" prompt appears. It never shows that a skill point can actually be spent, or that confirming the reset gives the point back. The test should drive a robot that has earned a real skill point. It should learn a skill, reset, and learn again, checking the skill level and the point count at each step. It should also check the fuse result more tightly.

Right now the test buys a pack, goes back to the hub, and opens the collection. It dumps the collection before and after tapping LevelUpPanel. Then it opens Item0's sheet, taps SkillsPanel item 1, reads the Hint, and taps ReloadButton and OkButton. At the end it dumps Messages and Inventory. Its assertions only look for text: "Zap" in a title, "Reset skills?" somewhere, and "Skill points:" plus "1/3" after the Inventory dump. None of that proves a point was spent or refunded. A "1/3" label could be there no matter what the tap did. The robot on that sheet probably has no points to spend, so the reset has nothing to reset.

To get a real skill point, I'll use the existing Run overload that takes server responses. I'll feed it two finishNPCCombat wins of mission 1 with damage on character 101, the Guardian. The comment will record that this takes it to level 2 with one skill point. The Guardian seems to sit at Item1 in the collection, so I open that and work on SkillsPanel item 2. I'll put learning into one reusable step: tap the skill, then confirm with Hint/Button. After that I dump the panel, reset with ReloadButton and OkButton, dump again, and learn once more. That gives three SkillsPanel dumps.

For the assertions, I split the output on the SkillsPanel dump header and cut each piece at "HintTitle". That way the hint dump can't bleed into the panel text. Item2's label should read "0", then "1/3", then "0" again, which shows the reset really zeroed the skill. The "Skill points:" labels should read 1, 0, 1 in order, meaning the point was spent and then refunded. I match Item2 with a regex that stops at the next "I", so the label can't be picked up from a later item. I keep the "Reset skills?" check. The first and third dumps each fall before a learning tap, so the second learn's result is never dumped, and that is fine.

Next, the fuse part runs after the skill work, once I tap HomeButton and buy the pack as before. It still dumps MyCollection twice around the LevelUpPanel tap, and "Tap to fuse!" must still appear between the two dumps. The old check cut the fused section at "Hint(Clone)". That marker no longer follows the second collection dump, because the collection is now the last thing dumped. Instead I check that nothing after the second dump mentions LevelUpPanel, which means the fuse button went away. I also check that CardGrade2 shows up there.

The old "Zap" title check and the Inventory-based check are dropped. They only asserted that labels existed, and the new sheet checks replace them with real state changes. I renamed the test so the skill flow comes first, matching the new order. The item indices and the one-point-per-level assumption come from game data, and I'll confirm them when I run it.